In the floorplan loader, the code that picks which floor to show and where to place it refers to floors by bare numbers. It indexes `levelPositions` with 0, 1 and 2 and passes 0, 1 and 2 to `UpdateMinLevel` and `UpdateMaxLevel`. These numbers are only tied to the `Level` enum by convention. If the enum is reordered or a level is added, the placement and min/max tracking can silently point at the wrong floor. The code should express these indices in terms of the `Level` values it means, with identical behaviour today.

The loader switches on `level`. For Basement, One and Two it activates children whose names contain "L0"/"F0", "L1"/"F1" or "L2"/"F2". It offsets `lastLoadedObject` by `levelPositions` at a literal index and records the level through `UpdateMinLevel((int)level)` and `UpdateMaxLevel((int)level)`. A second pass sets `level = Level.One`, then scans the children and calls the same update methods with literal 0, 1 and 2. The two passes name the same floors in two different ways: one casts the enum, the other uses raw integers. Nothing in the literals says they must match `Level.Basement`, `Level.One` and `Level.Two`.

I'll replace each literal with a cast of the matching enum member, such as `levelPositions[(int)Level.Two]` or `UpdateMinLevel((int)Level.Basement)`. In the switch cases I could reuse `(int)level`, since it is the case value there. But naming the member explicitly reads the same in both the switch and the scan loop, and the loop has no per-floor `level` to use. Behaviour only stays identical if Basement, One and Two really are 0, 1 and 2. The old code already relied on that for `levelPositions` to line up with the min/max updates, so it probably holds, but I should confirm it in the enum declaration.

The name-matching strings "L0", "F1" and so on still carry their own numbers. Those are naming conventions for the model's children, not indices, so I'll leave them alone. I should check whether other loaders or UI code index `levelPositions` or compare `minLevel`/`maxLevel` against raw numbers. A test should load a floorplan with children for all three floors. It should check the Y offset for each selected level and the resulting `minLevel`/`maxLevel`, and confirm they match the values produced before the change.